Several test classes each parse the printed board out of the screen text in their own way. The round tests slice each cell four characters wide and the start tests three wide. The two also find the last row differently. Each class also keeps its own tiny wrapper for reading an inventory count. I want one shared way for every test to read the printed board, and inventory counts read directly, so that a change to the board's printed layout means fixing one place. Today the copies can quietly disagree and mislead the tests.

In the round tests, a private `Board` helper splits the screen text into lines. It finds the line starting with "board ", skips two lines, takes `Plate.GetHeight()` rows, and cuts each row into `Plate.GetWidth()` cells of four characters starting at column 3, trimmed. That width keeps a trailing "*" on a selected cell, which the yellow-crystal test relies on through `EndsWith("*")`. The start tests' `ReadBoard` re-derives the same top line but reads three-character cells. It keeps reading rows while a row is longer than 3 characters and starts with a digit, and takes the row label as y. These are two parsers of one format with different rules, and they can drift apart.

The fix is to lift the round tests' version into the shared `GameTest` base as a protected static method, so every test class inherits it. I prefer it over the start tests' loop. It is bounded by the plate's real dimensions, not by guessing where the board ends from the text, and its four-character slice keeps the selection mark, which some tests need. The base class then needs `System.Linq` for `Skip`, `Take`, `Select` and `Enumerable.Range`. In the round tests, `At` and the direct callers switch to the shared method and the private copy goes away.

`ReadBoard` in the start tests then becomes a thin view over the shared rows. Two details matter. The rows come top row first, so y has to be mapped as `rows.Length - 1 - y` to keep the "X Y" keys using the same bottom-up y the printed labels gave. The cells are now four wide, so a selected tile reads like "5*". The start tests' three-wide slice dropped that mark, so I trim a trailing '*' to keep the digit check and the stored number the same. Empty cells ("."), and cells with crystals (R, Y or B), still fail `All(char.IsDigit)` and stay out of the dictionary. One behavioural difference is possible. The old loop stopped at the first row that did not start with a digit, while the new one always reads exactly the plate height. If anything printed there is not a board row, it would now be read. It probably is not, but it is worth a look at the start screen's layout.

The inventory wrappers are a smaller version of the same problem. The round tests' `Count(type)` only forwards to `Inventory.GetHaveItemCount`. The HUD tests' `Item(type)` returns the item and then calls `GetHaveCount()` on it. That is a second route to the same number. I inline `Inventory.GetHaveItemCount` at every call site and delete both wrappers. The assertions then say plainly what they read, and every class reads counts the same way.

I considered leaving each helper private and only aligning the slice widths. That keeps the duplication that caused the mismatch, so a later layout change would again need edits in several places. Moving parsing to the base class fits the way the base already shares things like `Wait`.

No new behaviour is being tested here, so the existing tests are the check. The round tests should still count 12 numbered tiles with every value paired. They should still find exactly two '*'-marked cells after a yellow crystal, and see boards whose contents are the same but reordered after a red crystal. The start tests' dictionary should hold the same coordinates and numbers as before, including when a cell is selected. Running the whole suite before and after should show no change.